On the HUD, clicking "next level" on the clear screen or "restart" on the game-over screen shows the loading graphic, but no level is actually loaded, so the player gets stuck. "Next level" should load the following level and "restart" should reload the current one.

The HUD tests drive the screens through the harness with a click at 400, 250. For a cleared level 3 they check that mainbg, cleartitlr, nextlevel, moregames and loading are drawn, plus "crash 1". For level 5 they check the game-over art under each of lostObj, crashed and outOfTime. Nothing asserts that a level load follows. HudController probably hands NextLevel and Restart to its own GameObject, and nothing there handles them. So I'll add a receiver component on the HUD object: NextLevel loads Application.loadedLevel + 1 and Restart loads Application.loadedLevel. This keeps HudController about drawing and leaves level flow in one place that can be swapped out.

The harness in Program has to attach this receiver next to HudController, or the tests never reach it. I still need to confirm that the stubbed Application.LoadLevel prints "load level N". The tests should pin the exact index. Clearing level 3 must give "load level 4". Every game-over cause on level 5 must give "load level 5", so a restart cannot quietly skip ahead.